The barbarian keeps its own list of attack sounds and plays a random one on each hit. This duplicates attack-vocal behaviour that belongs with the other player characters. The barbarian's hit sound should come from the shared attack-vocal mechanism, so that all heroes voice attacks the same way.

Right now RTSBarbarian declares a public attackClips array. In AttackHit it checks AudioController.GetAudio() and, when audio is enabled, plays a random clip from that array through aud.PlayOneShot. Then it goes on to the target check and the overlap sphere. This is a one-off copy of logic that probably lives, or should live, on PlayerController as an attackVocals array played by PlayAttackVocal. I'll drop the field and call PlayAttackVocal() in its place. I have to confirm that the base method keeps the audio-enabled guard and copes with an empty array.

The call stays first in AttackHit, before the early return when there is no attackTarget. That way the vocal still plays on a whiff, the same as now. BattleScene assigns barbarian.attackClips, so it has to set attackVocals instead. A test should check that a barbarian hit plays an attack vocal with sound on and stays silent with sound muted.